The complex vector class is missing much of the surface that the real vector and the matrix types offer. It has no usable constructors from a size, an array or another vector, and it cannot be serialized or resized. Element-wise and scalar arithmetic operators, an unconjugated dot product and a random fill rounded to a given number of decimals are also missing. The file also depends on the Microsoft.VisualC namespace. Complex vectors should match their real counterparts. Division should stay accurate when parts are very large or very small. Serialized vectors should round-trip exactly.

Right now CVector holds a native buffer `a` of `complex` and a count `mCells`. The two-argument `FillRandom(lowerBound, upperBound)` forwards to a three-argument overload with 0 decimals, and I need to provide that overload. The class has nothing for building an instance, copying one, serializing it, changing its length, or doing arithmetic. The real `Vector`, `Matrix` and `CMatrix` are getting the same treatment at the same time. I'll follow their shape: unmanaged storage from `Marshal.AllocHGlobal` and copies through `Module.cblas_zcopy`. That means dropping `Microsoft.VisualC` and importing `System.Runtime.InteropServices`.

For construction, the array constructor does the real work. It allocates `mCells * sizeof(complex)`, checks the pointer, and fills through the `Data` setter. The size constructor chains into it with a fresh zeroed `complex[]`, so zero-filling comes free. A small `CheckedSize` helper runs inside the chain call and throws `InvalidSizeException` for sizes below 1 before anything is allocated. The copy constructor goes through an internal pointer constructor that takes a stride. `cblas_zcopy` with that step can later pull a row or a strided slice into a contiguous buffer, not just clone whole vectors. Serialization stores only "data", as `Vector` does, and restores through the array constructor. Only the size path checks for sizes below 1. The array and serialization paths take whatever length arrives, so I want to consider what an empty array should do there.

`Resize` borrows the buffer of a temporary zeroed CVector, copies `min(size, mCells)` elements into it, frees the old buffer and takes the new pointer. Growing leaves zeros at the tail, shrinking truncates, and an invalid size throws before the old buffer is touched. One thing still needs a look: if CVector has a finalizer or dispose logic that frees `a`, the abandoned temporary would free the buffer the vector now owns. In that case I'd allocate directly, the way `Vector.Resize` does.

For arithmetic, scalar operators go through the existing `ApplyFunction` with lambdas. Vector-with-vector operators share a private `ElementWise` helper. It throws `SizeMismatchException` on unequal lengths, copies `vector1` to get a buffer of the right size, and overwrites each slot. The `ComplexFunction2Cmp` delegate type probably already exists, but I need to confirm that. Division is where naive `x / y` loses accuracy, overflowing or underflowing when the parts of `y` are large or tiny. So `Quotient` calls LAPACK's `dladiv` on the addresses of the real and imaginary fields. That relies on `complex` being a struct with addressable `Real` and `Imag` fields. `!=` is defined as the negation of `==`, which must already be declared.

`DotProduct` is a plain sum of products with no conjugation, and the doc comment states that explicitly so nobody expects a Hermitian product. I'm writing it as a loop, not a BLAS dot call, which keeps it clear of how complex results come back across the native boundary. The new `FillRandom` draws real and imaginary parts separately from `RandomServer.GetRandom()` and rounds each to `decimals`. Through the existing overload, the default therefore rounds to whole numbers.

Tests should cover several things. Size 0 and negative sizes throw. A copy changed afterwards leaves the original alone. A serialize/deserialize round trip keeps every element. `Resize` both grows with zeros and truncates. Mismatched lengths throw in every element-wise operator and in `DotProduct`. `(1+i)·(1+i)` gives `2i`, confirming no conjugation. Division matches expected values when operands have huge or tiny parts. `FillRandom` with bounds and decimals gives parts inside the interval and rounded as asked.